Two cases in the shattering cassette chain go wrong. When a controller's beat wraps back to 0 on the same frame its switch is set, as happens with a very fast bpm, the chain is treated as a quantum restore and the handover is dropped. And after a permanent teleport into another room, that room's own chain stops running. Both should behave like a normal handover.

Right now DetectRestoredQuantumState counts a restore when the beat drops below lastObservedBeat - 1, or when the timer falls more than 0.05 below the last one. A wrap to 0, or a switch that resets the beat to 0, meets the first test. A new beat that restarts its timer meets the second. Either one clears switchPending and dispatching, so the switch is lost. I'll leave beat 0 out of the drop test and only compare timers when the beat hasn't changed. A real restore that lands exactly on beat 0 would then go unnoticed, but that seems rarer than a normal wrap.

The teleport bug comes from the map holding one controller per Level. The new room's controller is probably added before the old room's controller is removed. When the old one's Removed runs, it deletes whatever entry the level has, even if that entry is no longer its own. I'll make Removed delete the entry only when it still points at this controller, and update the map's doc comment to match.

The tests cover both cases. The first runs a 3600 bpm chain, where each frame is one beat, and checks that Beat stays 0 across the wrap frame. The second teleports into room "b" and checks that its chain reaches beat 1.